The gallery filter analytics still report the old filter names. When someone filters photos by who added them, by sheet, by media type, by tags, or by search text, the event carries Users, Sheets, MediaType, PhotoTags or SearchText. The analytics library now uses different names for these filters, and the app has to send those so the gallery filter events build against it and stay consistent with the rest of the product's reporting.

The method that builds the list of filter types checks each active filter in turn. SelectedUsers, SelectedSheets, SelectedMediaTypes, PhotoTagsControlViewModel's SelectedTags and a non-blank SearchText each add a GalleryFilterType value. The date filter picks DateTaken or DateAdded depending on UseTakenOnDate. The analytics enum these values come from has probably been renamed as part of a wider library update, since another area also moves from a retainReferences argument to disposeItems. As a result, the old member names here no longer match.

I want to change only the enum members and leave the conditions alone. The mapping is Users to AddedBy, Sheets to Sheet, MediaType to PhotoType, PhotoTags to Tags, and SearchText to Title. SearchText becoming Title is the one that needs care. It suggests the free-text search is now reported as a title search. I should check that the search really matches on title and not on a broader set of fields, so the label is honest. I'm keeping DateTaken and DateAdded because they still appear unchanged in the lines I'm working from. I'm also not adding an alias layer: the old names are gone from the library, so a translation step would just be dead code.

The conditions, including the null-safe check on PhotoTagsControlViewModel, stay exactly as they are. Other places that use these enum members also need to be updated; the compiler should catch them. A test should set each filter on its own and assert the single expected value, then set every filter together and assert that all the new names appear.